The singularity analysis of LIRA reinforcement fields misses spikes it should catch. It merges the four reinforcement layers (bottom and top, X and Y) into one value per cell before comparing a cell with its neighbours. A sharp peak in one layer, such as at a point support, is therefore hidden whenever another layer is high nearby. The neighbourhood is also so small that a spike several cells wide raises its own reference level. Each layer should be judged against its own surroundings, and a cell should take the score of its worst layer, so real support peaks come out as critical.

At present the postprocessor first builds an envelope grid `v`. For each cell it takes the largest non-NaN value among `asxBot`, `asxTop`, `asyBot` and `asyTop`. It then takes the mean of `v` over a square window of `WindowRadius` cells (default 2), leaving out the centre, and turns the ratio of the cell's value to that mean into a score from 0 to 1. The score reaches 1 at `CriticalRatio`, and the status thresholds sit at 0.2, 0.4, 0.6 and 0.8.

The envelope mixes quantities that do not belong together. A cell's maximum may come from the bottom X layer while its neighbours' maxima come from the top Y layer. A bottom-layer spike over a support can then sit next to cells whose top layer is already large, and the ratio stays modest. It also works the other way: a cell can look like a spike only because its dominant layer changes. The comparison only makes sense inside one layer.

The second problem is the window. With a radius of 2 the window is 5×5. A peak that spreads over a few cells fills much of that window, so the "neighbours' mean" is largely the spike itself and the ratio falls. I am raising the default `WindowRadius` to 4 (a 9×9 window), so the reference reaches past the spike's flanks into the surrounding field. I am keeping the mean and the score formula unchanged. Doing so keeps `CriticalRatio` meaning the same thing and leaves the status bands and palette mapping untouched.

So I am dropping `v` and scoring each layer separately. For every non-null layer with a non-NaN value at the cell, I average that same layer's non-NaN neighbours in the window and compute the ratio and the clamped score. The cell keeps the maximum over its layers. I start the score at -1 as a sentinel: if no layer has data at the cell, it is skipped, just as an all-NaN envelope cell was skipped before. The other edge cases behave as they did. If a layer has no valid neighbours, its mean falls back to the cell's own value, which gives a ratio of 1 and a score of 0. The `Math.Max(mean, 1e-9)` guard still protects against a zero mean, and the clamp keeps negative ratios at 0. The neighbour loop now runs up to four times per cell over a larger window, which is still small work for grids of this size. I am also updating the header comment to say the comparison happens per layer and the worst layer counts.

For tests, the test that builds the singularity analysis after import should show that the spike over the support is flagged, that is, the summary does not report zero critical cells. That test probably has to rely on the sample data having a single-layer peak that the envelope used to hide. A focused unit test would also be useful. It would put a spike in one layer next to high values in a different layer and expect a critical score. It would put a uniform field in every layer and expect all cells stable. And it would check that cells with no data in any layer stay empty.